The mounts test walks through the equipment tab (the worn stirrup in slot 2, the bag's saddle, equipping the saddle and taking the stirrup off) but only checks icons and the power label. It never looks at the attribute list the tab shows for the worn gear, so a broken or missing attribute row would go unnoticed. The test should also check that the tab lists the stirrup's attribute, with its title and its min-max value from the item's config row. The power figures it expects at each step should match what the items' config rows actually give.

Today the test opens the MountPanel through the main menu's function button, clicks the third grid tab, and waits until slot s2's icon sprite is "1300201". It then checks that nPowertxt reads "3". After equipping the saddle it waits for "7", and after taking the stirrup off it waits for "4". Nothing under the nProperty part of the equipment view is checked, even though that is where the worn gear's attributes appear.

I want the test to cover the attribute display as well. The stirrup's Goodscfg row supplies a min and a max, and the Powercfg rows turn those attributes into power. If the stirrup really has an attack range, the tab should show one property row under nProperty/grid. Its txtTitle should read "Attack" and its txtValue should read "2-6", the min and max joined by a dash. I will assert both labels on the first cloned propertyTemplate, right after the power check and before the frames that let the slots bind their buttons.

Once the stirrup carries real attributes, the power is no longer the small baseline the test expects now. The attributes weighted by Powercfg add to it, so all three power expectations have to move together. The initial value becomes "4", the value after equipping the saddle becomes "10", and the value after the stirrup comes off becomes "6". Those numbers probably depend on the fixture's Goodscfg and Powercfg rows, and I still need to confirm that they match what the power calculation produces from that data, not just copy whatever the screen shows. I will leave the rest of the flow as it is: the bag-full tip when taking the stirrup off, the 26007 request body, and the slot s1 icon "1300101".

The test should pin down that the first property row exists at the start. It should also check the title's wording and the "min-max" format, since a swapped order or a single number would fail on "2-6". Finally, the power should stay consistent across equip and unequip, so that dropping the stirrup removes its share and leaves "6".